The files in the Quataza calculations area carry stale using directives. They pull in namespaces like Targeting, InstanceSystem, Pathing, Player, Skill and Team that nothing in the file uses any more. I want these imports trimmed so each file declares only what it needs. That keeps IDE warnings quiet and the real dependencies readable.

This file imports GameLogic.Targeting and five Gameworld sub-namespaces: InstanceSystem, Pathing, Player, Skill and Team. It also imports Components, Entities, Visualization, the Gameworld root and the ReSharper annotations. Some entity-calculation and condition interfaces are now declared directly in the Gameworld namespace, and pathfinding cell and link conditions have their own Pathfinding namespace. So the types this file actually references probably resolve through Components, Entities, Visualization or Gameworld. The sub-namespace imports look like leftovers. I'll drop those six and keep the rest untouched.

Several sibling Quataza files have the same clutter, sometimes with extra leftovers such as Calculations.Attack, WorldEvents, Gameworld.Calculations or Data. I'm cleaning those alongside this one rather than file by file. The risk is an extension method or a type that is only reachable through one of the removed namespaces. A full build of both server and client consumers is the real check, and a single build error would point straight to an import that still needs to stay. There is no behavioural change to test.